Several names in the particle and movement code say the opposite of what they do. In the player's landing and sliding effects, the random value used for horizontal particle speed is called `yy` and the vertical one `xx`. In the bird's flight, `upward` moves it sideways and `sideward` moves it up. `Platform` defines its own string-returning `GetType()`, which hides the standard .NET method, and its sprite field is called `playerSprite`. This makes the code hard to read and easy to break. I want these names to match their meaning, with identical gameplay and visuals.

In each of the four spots that spawn ground particles, the code draws one random value for the horizontal direction and one for the vertical, then passes them to `Particles` as `yy, xx`. The order of the arguments is correct, but the names are backwards, so anyone reading it thinks the first argument is a vertical offset. The range of the first value differs between the left edge (`rand.Next(8)`) and the right edge (`rand.Next(8) - 8`), which only makes sense as a horizontal direction. The second value is `rand.Next(8) - 4` in both. I'll swap the names and keep each expression and the argument order exactly as they are, so the particles behave the same. I should check the `Particles` constructor's parameter names to confirm it really takes x then y.

The platform cases currently call `platforms[i].GetType().ToString()`. Because `Platform.GetType()` only hides `object.GetType()` and does not override it, the result depends on the static type of the list. Through a base-typed reference, it would probably return the runtime `Type` and give a class name rather than "Dirt". That's a good reason to give the method a name of its own and call that directly, with no `ToString()`. Renaming `playerSprite` to `sprite` fits a class that isn't the player. Both branches of the getter still return "Dirt", and I'm leaving that alone. Any other callers of the old `GetType()` need to move to the new name.

In the bird, I'll swap the names `upward` and `sideward` so that the x offset uses `sideward` and the y offset uses `upward`. Both start at 5, and the random drift and the floor of 2 apply to both, so behavior doesn't change. A test should pin down that grass particle velocities stay in the same ranges on each side, and that platform particles come out as "Dirt".